The public callback delegates in the camera API wrapper, DeviceEventCallbackHandler and ImageCallbackHandler, along with their native-facing _impl counterparts, have meaningless parameter names such as A_0 and A_1. Anyone writing a handler sees no hint in IntelliSense or the generated docs about which argument is the severity, the event, the message, the image or the user context. The parameters should carry descriptive names so these callbacks are self-explanatory. Their types, order and behaviour must stay exactly as they are.

Today the four callback delegates declare their parameters as A_0 through A_3. The doc comments already explain what each slot means. The managed event handler gets a severity, an event, a string message and an IntPtr user context. The image handler gets an Image by value plus an IntPtr context. The native forms take the enums from melvomex.CameraAPI, a narrow sbyte pointer and a void pointer. None of that shows up in the signatures, and callers do not see it in tooling. The sibling file is already moving from raw numbers to named ErrorType members, so this is part of the same readability pass.

I will rename only, and leave types and order untouched. The comment on DeviceEventCallbackHandler_impl says its parameter order has to match the managed handler, and marshalling depends on position, not name. For the managed delegates I'll use severity, deviceEvent, message and param, and image and param. For the raw forms I'll keep the pointer nature visible with message, pVal and pImage. The name deviceEvent avoids clashing with the C# keyword event.

There is one edge case. Parameter names on public delegates are part of the source surface, so any caller that invokes a delegate with named arguments would break. That is probably rare, but I still need to search the project for named-argument calls. The search has to cover the internal DeviceEventCallbackHandler_impl too, and the public ImageCallbackHandler_impl. A test only needs to confirm that the build succeeds and that registering and firing both callbacks still delivers the same values.